A melee shield bearer that raises its shield in the middle of a melee attack does not reliably go back to attacking once the shield comes down. It should return to its melee attack, with the attack animation playing, so shielding interrupts the fight rather than ending it.

Right now DetectionScript's Update re-alerts the enemy whenever the player is in sight and the enemy is not alerted, is searching, or has a state equal to its startState. That last check is a workaround: Patrol's spawn delay can put an already alerted enemy back into its start state. Probably that reset, or the repeated GoIntoAlertState calls it triggers, is what leaves the melee shield bearer out of Attack_Melee after Shield_Self. GoIntoAlertState clears enemyLook when enemyAni is not null and calls EnemyReact each time it runs. I'd rather stop the spawn delay from touching an enemy once it is alerted, so I'll call patrol.PreventSpawnCheck() in GoIntoAlertState before EnemyReact and drop the startState comparison. How the spawn check and the shield timing interact inside Patrol still needs a look.

The test goes after the existing ranged shield case and destroys that shield enemy first, so the two don't interfere. It spawns a melee shield enemy that starts Not_Alerted and checks that it reaches Attack_Melee. After "Fire2" it should be in Shield_Self, and shortly after, enemyAttack should be false. Once the shield is down, it should be back in Attack_Melee with enemyAttack true.